Saving the AddNorma form under Mono stores an empty NASTRNORM row (no product, no coefficient) when the user only passes through the products grid's blank new line without typing anything. On .NET no row is stored. Saving should store nothing for that untouched line on Mono too.

When OK is pressed, the form calls EndEdit on the NORMA, NASTRNORM and NORMPODR binding sources and then saves. If the current cell of nASTRNORMDataGridView sits on the blank new line, Mono's grid commits that line as an added DataRow. .NET's grid drops it when nothing was entered. The result is a NASTRNORM row whose SVOISTVAPRODUCT_ID and KOF are both null. Right after the EndEdit calls, I'll delete every row in pitanieDataSet.NASTRNORM that is in the Added state and has both of those columns null. This keeps grid behaviour alone and cleans the data set before the update. Limiting it to Added rows means stored rows are never touched. Requiring both columns to be null means a half-filled line still reaches the save and its normal validation.

The test inserts a NORMA titled 'Мясо' and opens AddNorma. It picks that norm in cbxNorma, then focuses the products grid and sets its current cell to column 2 of row 0, which is the blank line. It clicks butOk and asserts that NASTRNORM has zero rows.